Printouts that open through the shared report window come out with an empty company header whenever the calling printout does not supply the company name and address itself. The payroll-to-FK posting objects printout is one example. The header should fall back to the active company for the current period, with its full name, short name and address, the same way the payroll slip header shows it. Separately, the "Data wydruku" stamp is hard-coded to an ISO-like format. It should follow the user's culture, so that under Polish settings the date reads dd.MM.yyyy.

At present RaportGlowny_StartReport only wires up detail data sources and then sets the header fields. It never looks up the company. NazwaPelnaFirmy, NazwaSkrFirmy and AdresFirmy are filled only if the caller sets them, so printouts like the FK posting objects one leave them null and the header is blank. The print date is formatted with a fixed "yyyy-MM-dd HH:mm" pattern, which ignores the current culture.

I'll add a fallback at the start of StartReport. It applies only when all three company properties are still null, so I don't override a caller that deliberately set any of them. It also applies only when CntrlXOkresy.okresFirmy is not null, because without a period there is no company to look up. The fallback takes the default XFirmaCechy from CntrlDaneFirmy.DajDomyslneXFirmaCechy, which may return null, so I guard against that. The full name is naFirmy1 and naFirmy2 joined and trimmed, since the second part is often empty. The address is street, house number and an optional "/flat", then postcode and city name. The city comes from XSlMiast by idMiejscowosc and may be missing, so I treat a null as an empty name. Doing this once in the shared window is better than patching each printout to pass the header, and it keeps the layout consistent with the payroll slip. For the date I switch to the culture's general "g" format rather than another fixed pattern.

The existing FK posting objects printout test should pin this down. It needs to set its own random period, insert an active XFirmaCechy row for it and restore the previous period and data afterwards. It should then assert that the output contains the full company name, "Prosta 1, 00-950" and "Data wydruku: " followed by today's date in dd.MM.yyyy form.